The save manager's private fields have names that say nothing about what they hold, and some actively mislead. The reader and writer fields are named after high scores and week scores. The snapshots are named after web technologies. The file paths look like service-response names. The delete guards have unclear names. Anyone reading the load, save or delete code has to map each name back to its role by hand. I want every field named for what it actually is: the primary or backup path, reader or writer, the player or level snapshot, the score container, and the per-file deletion guard. Behaviour and the public properties must stay exactly as they are.

SaveManager is a partial MonoBehaviour, and its state lives in private fields whose names do not match their roles. The type that holds the primary and backup readers and writers is StreamReader and StreamWriter. The fields themselves are called READ_HIGHSCORE, READ_WEEKSCORE, OUTGOING_HIGHSCORE and OUTGOING_WEEKSCORE. The PlayerSnapshot is stored in asp, the LevelSnapshot in php, and the StringContainer in html. The two file paths built in Start are m_ODATA_Response_High_file and m_ODATA_Response_Week_file. The guards that stop a second delete request from running on top of one in progress are coroutine_phpst_stop and coroutine_phpst_para_stop. Where these names come from is unclear. What is clear is that they point a reader the wrong way: the "High" and "Week" files are really the primary and backup save files.

I am going to rename each field to the role the code already gives it. The readers become primaryReader and backupReader, and the writers become primaryWriter and backupWriter. The snapshots become playerSnapshot and levelSnapshot, and the container becomes scores. The paths become primaryPath and backupPath. The guards become deletingPrimary and deletingBackup. The method names already speak of primary and backup: PrimaryExists, ClosePrimaryStreams, DeleteBackupRoutine and so on. Aligning the field names with them is the least surprising choice, and it avoids inventing a new vocabulary.

I am deliberately leaving the public properties Pages, Items and Scores alone, even though Pages returns the player snapshot and Items the level snapshot. Other code probably reads them, so renaming them would reach outside this class and turn a local cleanup into an API change. If those names are worth fixing, that belongs in a separate pass once I have checked their callers. The existing comments also stay as they are. The ones in Start and in DeletePrimaryRoutine describe behaviour and already refer to methods rather than fields.

Because SaveManager is partial, the rename has to cover every part of the class in the same change, or it will not compile. The other part holds ReadPrimaryRoutine, WritePrimaryRoutine, ReadBackupRoutine and WriteBackupRoutine. Those routines open the readers and writers, deserialize into the snapshot fields, serialize them back out, and check File.Exists on the paths, so all of them need the new names. I also want to search the project for the old names appearing as strings, for example through reflection or message-style calls. As far as I can tell these fields are private and carry no serialization attribute, so Unity probably does not store them in scenes or prefabs. That still deserves a quick check, so no saved inspector data is silently dropped.

Nothing about behaviour should move. Start still creates the three objects and formats both paths from StringTable.Get with Application.persistentDataPath. It then either loads the primary file or pushes a fresh snapshot to the world and saves it. The delete routines still check the guard and the file's existence, close the matching streams, delete the file, and clear the guard. The close helpers still null out each stream after closing it. The existing quirk also remains: PrimaryExists and BackupExists test empty paths until Start has run. That quirk is not part of this change.

Since this is a pure rename, a test only needs to pin down that behaviour is unchanged. A save followed by a load of the primary file should round-trip the player snapshot, and the same should hold for the backup file with the level snapshot. The exists checks should report true after a write. After a delete they should report false, and no stream should be left open. A second delete request issued while one is in progress should do nothing. A first run with no primary file should still write one.